The streaming-server message classes hard-code their opcodes and field sizes as bare numbers (0x6, 22 and similar). Callers compare against literals like 5 and 65534. Protocol values should be named once and shared, so message definitions and checks stay in step and stay readable.

The dial message here sets its opcode to the literal 0x6. It sizes its dial buffer with a bare 22, and it uses that 22 again when Decode reads the dial bytes. Two copies of the same length can drift apart. Sibling messages have the same problem. XssAck and XssNak even write their opcodes as 0xfffe+1 and 0xfffd+1 and need comments to explain what those come to. Callers test msg.OpCode against 5, 2 and 65534. I want named protocol constants, probably on the TorririxStreamingServerMessage base. Each class's OP_CODE then points at its named value, and DIAL_STRING_MAX is used in both the field initializer and Decode.

Elsewhere, callers should compare against the class OP_CODE, for example XssEvent.OP_CODE, and not against literals. The named values must equal the old ones exactly (0x6 for dial, 22 bytes), or the wire format breaks. A test should encode and decode a dial message and check both its opcode and the 22-byte dial field.